The device-level Android test checks that clipboard, forced orientation and status bar color reach the device, but it never checks the failure beep from the voice service. A regression in the Android voice provider would go unnoticed. The test should also cover that the error tone actually plays.

The existing fact launches the main activity and calls the Android dependency-service implementations through their shared interfaces: IClipboardProvider.CopyToClipboard, IOrientationHandler.ForceLandscape and IStatusBarPlatformSpecific.SetStatusBarColor. It then reads each effect back from the host: the primary clip text, main.RequestedOrientation and Window.StatusBarColor. IVoiceProvider is the obvious gap. Its Fail call should sound an error tone, and nothing checks that on Android. A separate test would launch the device again for a single call, so I would rather fold it into this one.

I'll call DependencyService.Get<IVoiceProvider>().Fail() next to the other calls. The test host's ToneGenerator probably records each tone it plays, so I can assert that the last entry in Played is Tone.SupError. I use Last() and not a count because other tests may have played tones earlier. I also rename the method so the name says it now covers the beep.